Several Simplified Chinese rule texts in the language pack say something different from what the English sigils do, so Chinese players get the wrong idea of how the cards play. The burning text places the effect at the end of each turn rather than at each upkeep. The blood-gain text says "summoned" where the English says "drawn". Medic suggests healing every friendly card rather than one heal per instance of Medic. Swallower has its health comparison reversed. The sigil thief says "in battle" instead of "when played". The Chinese for these five entries should match the English rules.

Each entry in this registration block passes the pack's GUID, the exact English key and a Chinese value to SimplifiedChineseLanguagePackPlugin.Translate for Language.ChineseSimplified. The English key is how the string is looked up, so it has to stay exactly as it is, typos included: "loose 1 health" in the burning text and "will try heal" in Medic. Only the Chinese values are wrong, and I am fixing those without touching the keys.

The burning text says 在每个回合结束时, which means "at the end of each turn". The English says "each upkeep", and the comment above it says each upkeep gives +1 power and −1 health. Upkeep is a phase, not the end of a turn, so I am changing it to 每个维持阶段. The blood-gain entry is the reverse of Dwarf, and its English trigger is "When [creature] is drawn". The Chinese 被召唤时 means "when summoned", which is a different moment, so it becomes 被抽到时.

Medic is the main meaning error. The English heals 1 damage to a friendly card for each instance of Medic, and the comment says so. The current Chinese says the card heals every friendly card for 1, "provided a healable unit exists". That both widens who is healed and adds a condition that is not in the English. I am restructuring the sentence around 每有一个医疗兵的实例, so each instance means one attempt on one friendly card, and I am dropping the extra condition.

Swallower has its comparison flipped. The English destroys the attacked card if that card has less health than the Swallower. The Chinese says the Swallower's own health is lower than its target's, so I am putting 它所攻击的卡牌的生命值 as the subject of 低于它. The sigil-stealing text renders "when played" as 在战斗时 ("in battle"), so I am changing it to 在被放置时 and keeping the rest, including 直到成功为止, which fits the comment about retrying each owner turn start.

I am leaving alone anything that already reads correctly, such as 防火 for Fire Resistance, which the comment names as the chosen rendering. The existing comments already describe the intended behaviour, so they need no change. One thing still needs a look: whether other entries in the project use a different Chinese term for upkeep, played or drawn. If they do, they should probably be aligned later so the same game concept reads the same everywhere, but that is outside these five fixes.

A test should register the entries and check that looking up each exact English key, typos included, returns the new Chinese value under ChineseSimplified. That proves the keys still match and the lookups did not break. A simple check could also confirm that the burning value contains 维持阶段 and not 回合结束, and that the Swallower value has the attacked card as the subject of the health comparison.